The socket keep-alive helper is hard to read because its locals have meaningless names like num, num2 and num3. It is not obvious which value is the idle time, which is the interval, or what the byte buffer holds. The helper should use descriptive names so the keep-alive setup can be reviewed and maintained easily. Its behaviour must not change.

SetKeepAlive turns keep-alive on for the socket. It converts the time and interval TimeSpans to uint milliseconds and sizes a buffer at three uints. It writes the time value into the first two slots and the interval into the third, then passes the buffer to IOControl with KeepAliveValues. The logic is fine, but the names num, num2, num3 and array hide what each value means. That makes the odd-looking reuse of the time value in slot two easy to misread as a bug.

I will only rename: timeMilliseconds, intervalMilliseconds, size and optionValues. I will keep the statement order, the casts, the offsets and the duplicated time write exactly as they are, so the bytes sent to IOControl stay the same. I am not restructuring to a struct or a fixed layout, because the goal is readability without changing behaviour. The same renaming applies in other helpers, such as the num in PrivateAddressChecker. If there is a test, it should confirm that the buffer contents for a given time and interval are unchanged.